Several local variables in the device communication class have names that are misleading or misspelled. They include a triple-m "skimmming" flag, a "Row" that should be "Raw", a bare "x" for an exception, and a meaningless "response2" for the MTU reply. They make the initialization, skimming detection, payload stripping and buffer-clearing code harder to read and search. The wanted outcome is that these locals get clear, correctly spelled names that say what they hold. Behaviour, logging and exceptions must stay exactly as they are. This is a readability cleanup only.

Four spots in this class use poor local names. In the setup sequence, the reply to DeviceCommandsHelper.GetMtu lands in response2, but nothing in the lines I'm changing is a "response1" it pairs with. The parse takes the text from the first space onward and feeds it to int.TryParse into _bleReceiveMtu. The comment already notes that Substring throws when there is no space. In the mismatch handler, skimmmingDetected has a typo. It is first set by comparing rme.Response with the ASCII string of _byteArrBD, and then, if that holds, replaced by the result of CheckForSkimmingErrorInStatus. In the payload loop, newMessageDataRow is a copy of messageDataRaw without its first four bytes, and "Row" reads like a slip for "Raw". In ClearConnectionBufferQueue, the CommunicationException with HAL4030_BufferNotEmpty is held in x before it is passed to LogError.

I want names that match what each local holds: mtuResponse, skimmingDetected, newMessageDataRaw and exception. All four are method locals, so the renames are purely lexical and touch nothing outside the method. I could also fix the Substring/IndexOf hazard while I'm on the MTU line, but that changes behaviour. It belongs in its own change, so I leave the logic and its comment as they are.

One thing to check is that each new name doesn't collide with anything in its scope. In ClearConnectionBufferQueue, "exception" must not shadow a catch variable or another local called exception. In the skimming handler, the catch variable is rme, so that block is fine. I also have to rename every use, not just the declarations. The skimming flag appears in the assignment, the status re-check and both if conditions. The raw buffer name appears in the allocation, the Array.Copy destination and length, and the reassignment. None of these names appears in a string, an exception message or a log key. The "SkimmingFailed" message and the "Caller" and "Response" dictionary entries stay the same, so nothing in the logs changes.

No new test is needed, because behaviour is unchanged. The existing tests around MTU parsing, detecting skimming from a "BD\n" response plus the status check, stripping repeated _byteArrxbp prefixes, and the buffer-not-empty log should keep passing. A clean build confirms that no reference was missed.